In LocalRoleDataConfig, and in the sibling data configs, the calibration overrides use misleading or meaningless names. A dictionary parameter is called `list`, and the cast item is called `a`. The code should read clearly, and its behaviour must not change.

In LocalRoleDataConfig, OnCalibrationList<T> takes a Dictionary<string, T> but names it `list`, then copies `list.Values` into a new List<T>. The reverse conversion casts each item with `as RoleFormat` into a variable named `a` and keys the result by `a.Numbering`. The comment there refers to `a` as well. Neither name says what the value is. I plan to rename the parameter to `dict` and the local to `role`, and to update the comment to match. Although C# does not require this override's parameter name to match the base DataConfig signature, I will rename the parameter in the base declaration too, and in the other configs (Role, Drone, Talent, Brick, Placement).

This is a pure rename. The `as` cast still yields null for a non-RoleFormat item, so Add still throws, and I am deliberately not changing that. Ordering and duplicate-key handling also stay as they are. Existing tests should pass unchanged. A quick round trip through list, then dictionary, then list is enough to confirm nothing moved.